Several helpers on Module1 have meaningless names such as ovq, lpo, xfa and xfb. Callers across the output and circuit editors cannot tell from the name what each one does. The wanted outcome is names that say what each helper does, with no change in behaviour.

Module1.ovq builds a channel's bus address. It puts the module dipswitch in the high byte and the channel masked to 0xFF in the low byte. In this audio editor, the result is ORed into audio->address after the low 16 bits are cleared. lpo indexes the output-channel vector. xfa and xfb set and read the alarm severity combo box. The names hide all of this, and that makes each call site harder to check, for example the "& ~0xFFFF" merge here. I am renaming them to ChannelAddress, OutputChannelAt, SelectAlarmSeverity and GetSelectedAlarmSeverity. I am not adding wrappers beside the old names, because one name per helper avoids drift.

Every caller has to move together, or the build breaks. That includes MakeChannelId, GetSwitch, the HVAC slot scan and the logic-block code. Other short names such as abuj, kmg and nlv stay as they are for now. The bodies do not change. A test should pin down that ChannelAddress(module, channel) still equals module << 8 | (channel & 0xFF), including when the channel is above 0xFF.